When the player swaps a weapon back to the bare hand (the starting Punch), the swap fails, probably because the hand has no component that handles sprite sorting when a weapon is equipped. Every real weapon has one. The built player's Punch should behave like any other weapon when re-equipped, so that the weapon and item tests can swap freely without errors.

Today the player builder gives Obj_Punch a SpriteRenderer named for the fist, with sprite "Punch" and the renderer turned off. It also sets it as m_handSpriteRenderer and gives it a damage range of 3 to 6. Nothing else on the Punch object handles sorting. AttackEvent.EquipWeapon turns on sorting for whatever weapon is equipped, and it probably looks up a WeaponSpriteSetting on that weapon. When a test swaps from Tachi back to Punch through the weapon slots, that lookup probably finds nothing.

My fix is to add a WeaponSpriteSetting to the Punch object and point its m_spriteRendererInChildSprite at the fist renderer. I prefer this to special-casing the bare hand in EquipWeapon, because the game treats the punch as an ordinary weapon. I will also update the header comment listing the Punch components. A test should equip another weapon, swap back to Punch, and check that no exceptions are recorded. The new item job tests (J31 swapping) do exactly this. I still need to check whether EquipWeapon also enables the fist renderer.